In the animation queue class under CALSARIO.Library.Animation, the three Add overloads each build an AnimationItem in a local named just "a". Those one-letter names make the methods harder to read and scan, and they don't match the parameter name "item" that AddItem already uses. Please give the local a descriptive name in all three overloads. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Each Add overload creates a new AnimationItem, sets doBefore and doAfter, and sets either theAction or storyBoards. The storyboard overloads first throw ArgumentNullException for a null parallelStoryboards or storyboard, and the single-storyboard overload wraps its argument in a one-element array. Each then hands the item to AddItem. The only problem is naming. The local is called "a", which tells a reader nothing, while the private AddItem takes the same object as "item". Renaming the local to "item" in all three overloads lines it up with that parameter, so the flow reads the same from the public methods through to the private one.

I'm keeping this to a pure rename. I'm not folding the repeated setup into a helper or switching to object initializers, because that would widen a readability fix into a refactor. Locals are method-scoped, so nothing outside these overloads needs to change. Nothing else in the shown methods is already called "item", so there is no shadowing or conflict. The null checks, the one-element array wrapping, and the `this.` prefix on two of the AddItem calls stay as they are. Existing tests, if any, should pass unchanged. The thing worth pinning down is that each overload still queues one item with the same delegates and storyboards, and still throws for null storyboard arguments.